Several controller scripts have summary doc comments on Unity callbacks and fields that only restate engine behaviour or the obvious code. This boilerplate adds noise and can drift out of date. Remove these low-value comments so the scripts are easier to read, with no change in behaviour.

In SideScrollerController, the comments on Start, PlayAnimation and OnGUI only repeat general Unity facts. Start runs after every Awake, a clip chosen by name fails quietly when the string is wrong, and OnGUI can run more than once per frame. None of this is specific to the class. The same kind of comment sits on MouseLook's Awake and rotationY field, on CyclicController's inputControll field and Start, and on CarDebug's empty Start. The one on CarDebug is also a little misleading, because the component still exists even if Start does nothing.

I'm deleting the comments rather than rewriting them, because nothing they say is worth keeping at the call site. Method bodies, signatures and ordering all stay exactly as they are, so this is comment-only. The other scripts with the same pattern should probably get the same treatment for consistency, and those still need a look. There is no runtime behaviour to test. A compile check and confirming that the scenes still behave the same are enough.